The 工作表排序 (sheet sort) window cannot be opened or tested. Its controls are declared and used but never created, and the ribbon buttons refer to a form under another name. Users should get a working window in which ascending sort by a cell's value orders the sheets naturally (S1, S2, S10), and the window's list should show that order.

Today ExcelToolboxForm15's partial files refer to Option1, Text1, List1, Command1 and other controls, but nothing builds them. The ribbon handlers create a SortForm, a name that probably no longer matches this form. I give the form a designer-style partial with a constructor that calls InitializeComponent. It lays out the groups and buttons, with Option1 checked and Text1 set to "A1" by default. I point HandleSearchClick and OpenSortFormFromSender at ExcelToolboxForm15. I move ShowSortOptions into its own partial that Handles 重组工作簿.Click, rather than leaving it beside targets declared nowhere. SelectedRange gets a reader from SourceTextBox that falls back to Nothing on a bad address.

In Part9Tests I add a test that pins down the behaviour. It builds sheets S10, S2, S1 with keys k10, k2, k1 in C3, chooses the cell option, enters C3 and clicks Command1 (升序, ascending). It then asserts that the sheet names and List1's items both read S1, S2, S10, which is a natural order, not a plain string comparison.